The pulsing status text in the online chess window barely shows its status colour and looks almost plain white, so states such as errors and success are hard to tell apart. The pulse should keep the status colour clearly visible and only brighten it slightly.

For the status label, pulse is (sin(animationTime·4)+1)·0.1+0.9, which runs from 0.9 to 1.1. It is passed straight to Color.Lerp(statusColor, Color.white, pulse), so the colour always sits at least nine tenths of the way to white. Above 1 the value is clamped, and the text stays white for part of each cycle. I keep the pulse formula and pass 1 − pulse instead. That runs from −0.1 to 0.1, and after the clamp it means zero to one tenth toward white. The colour stays dominant, and the gentle pulse is still there. Changing the formula itself would also work, but the inversion is a one-line fix.

The message background uses the same Lerp pattern, but its pulse is (sin(animationTime·3)+1)·0.1+0.1, which runs from 0.1 to 0.3. Inverting it there gives 0.7 to 0.9 toward white, not at most a tenth. I need to check that range against what that box should look like before I reuse the same comment there. A test should check the blend factor against the status colour at the extremes of the pulse.